In the ListControls animation settings class, the Duration and EquationType properties use an unqualified NotifyParentProperty attribute. It is unclear whether that name binds to the standard component-model attribute. These properties should unambiguously carry System.ComponentModel's attribute, so designer edits to them notify and persist through the parent control.

Duration and EquationType are declared with an unqualified NotifyParentProperty(true). Their DefaultValue attribute is already spelled out as System.ComponentModel.DefaultValue. That suggests this file probably does not import System.ComponentModel. If so, the short name either fails to resolve or could bind to some other NotifyParentProperty type reachable from Infragistics.Web.UI.ListControls. I still need to check which one it actually binds to today. Either way, the designer only honours the System.ComponentModel attribute when deciding whether a change to a sub-property dirties the parent.

I could add a using directive for System.ComponentModel instead. However, that might bring in names that clash with others in the file. Fully qualifying the two attributes matches the existing DefaultValue style and touches nothing else. LocalizedDescription and DefaultValue stay as they are. A test should use reflection to check that both properties carry System.ComponentModel.NotifyParentPropertyAttribute with NotifyParent set to true.